When the editor reloads saved character spawner data and level data from text, the entries are not restored correctly: records that are not duplicates appear to be dropped. Each unique record should load, and only records whose Id is already present should be skipped.

In both loaders, for CharacterSpawnerData and for NewLevelData, each line is split on commas, parsed into a new object with MemoryTools.ParseData, and then checked against the items already in _datas by comparing Id. The duplicate check starts with _flag set to false. The loop body probably flips the flag to false when it finds a matching Id, and the record is probably only added when _flag is true afterwards. If so, starting at false means a record with no match never qualifies, and nothing gets added. The rest of the loop body still needs a look to confirm this reading.

The fix I am going for is to start _flag as true, meaning "unique until a matching Id is found". I am not rewriting the loop with a lookup. The same mistake exists in both methods, so both need the change. A test should load text that has distinct Ids plus one repeated Id. It should confirm that every distinct record appears once and that the repeat is skipped, including the case where _datas starts out empty.